Subscribing to a model with only a handler should call it at once, as if every property had changed, so a handler filtering on a property sees the current value first. A lazy cache's subscription must not do that, since an initial call would only force an early rebuild.

Today the base class's own Subscribe takes invokeInitial with a default of false. So person.Subscribe(handler) binds to that method and never calls the handler up front. The extension of the same name probably has the behaviour we want. I intend to make invokeInitial required on the instance method so that one-argument calls fall through to the extension. A test should pin this: a handler that filters with e.Is(nameof(Person.Name)) collects "Ada" on subscribing and "Grace" after the assignment. That only works if Is treats the all-properties args as a match. Those args now carry "*", and Is accepts "*" as well as null or empty.

LazyCache hides Subscribe with its own version that only attaches the handler. Its deep flag means nothing to the cache because cached values report no inner changes. Its test should therefore subscribe through Subscribe rather than PropertyChanged += and still expect no initial entry. Existing callers need a look, because a positional false now binds to deep instead of invokeInitial. The EasyModel call on Base is one of them.